The shop tests pass even if the wiring is wrong. The purchase test only counts that seven answers come back, so two buttons could start the same pack and it would still pass. The paid-purchase test tries only two packs and checks their combined total. The price-board test expects "1.99", which a placeholder or another product's price would also give. I want tests that show each shop button starts its own pack, each paid pack grants its own coins or chips, and the price board shows the starter pack's own store price and currency.

The first shop test subscribes one handler to all seven packs' PurchaseFinished events and adds 1 to a counter for each unpaid answer, then asserts the counter is 7. That proves seven purchases finished. It does not prove which ones. If OnBuy5000Click started coin_pack_1, or two chip buttons shared a pack, the count would not change. I want the handler to record each answer's purchase Id in order, with " paid" added when the store succeeds. Then one assertion against the expected sequence, coinpack1 through coinpack4 and chippack1 through chippack3, checks the button-to-pack mapping and that every answer was unpaid. The existing checks stay: zero money, zero currency and no GoldRewardAnimation. They show that an unpaid answer grants nothing.

The paid test has a similar weakness. It approves two purchases, OnBuy5000Click and OnBuy100Chip, and checks totals of 6000 coins and 60 chips. A pack that grants the wrong amount, or another pack's amount, is never exercised. I plan to walk all seven buttons, each with the coins and chips it should grant: 2500, 6000, 10000 and 15000 coins, and 60, 140 and 300 chips. For each one I record money and currency beforehand, approve the next purchase with TestApproveNextPurchase, press the button, and assert the deltas. Checking deltas instead of running totals keeps a wrong grant attached to the button that caused it.

The reward animation also needs care. Its label should read "+" followed by the amount just granted. Chip packs add to Currency rather than money, so coins plus chips gives the right figure whichever kind the pack is. The animation has to be gone before the next button, or the next Find could pick up a stale label. So I run 1.7 seconds and assert it has been destroyed inside the loop, instead of once at the end.

After the loop, the starter pack is still bought and ship 2 must unlock. The chips label should then read "500", the sum of the three chip packs. That assertion assumes the starter pack itself adds no chips, which I still need to confirm against its grant.

The price-board test currently starts the game and expects "1.99" and "USD". Since 1.99 is a common default, the test cannot tell whether the board reads the starter pack's price or something shared. I want the store to answer for the starterpack product with a price no other product uses: 4490000 micros, which should show as "4.49". I also want an empty currency code, so the test pins down that the board still shows "USD". To do that I look up the product through UM_InAppPurchaseManager.Instance.GetProductById, set its Android template fields, and reload the main menu so the board reads the new values. Starting with a test-specific name, "ShopTests", probably keeps these settings from reaching other tests. That depends on the EngineTest base, which now gives each test its own temporary prefs file, so I should check how Start uses the name. The centring assertions on the two labels' x positions stay as they are.

The renamed tests should describe what they now prove. No production code needs changing unless the stronger assertions expose a real mix-up. If a button does map to the wrong pack, or the price board ignores the product's price, that is the bug to fix.